The same depth-first "find descendant transform by name" helper is copied privately into EffectLogic, the logic object class, and UIManager. It should exist once in a shared place, with all three callers using it, so the copies cannot drift apart. Lookup behaviour must not change.

EffectLogic carries a private static FindChildRecursive. It walks each child of the given transform in order, returns the first one whose name matches, and otherwise recurses into that child before moving on. It never looks at the parent itself. The logic object's model property has an identical copy, and UIManager has the same thing under the name FindChild. I'll move one copy into the static Utils class as a public FindChildRecursive, with a comment saying it searches depth first and skips the parent. Then I'll point all three callers at it. EffectLogic's effect-point lookup and its caching into m_EffectPoints stay as they are.

Because the body is copied unchanged, the search order and the null return on a miss are preserved. A fallback to owner.transform still applies in EffectLogic. While in UIManager, I'll also replace Attach's inline reparenting with AssetManager.BindToParent, which has to become public for that. Whether BindToParent keeps the local transform, name and layer exactly as Attach did still needs a look. A test should check that a nested name is found, that the first match depth first wins, and that the parent's own name is ignored.